Event callbacks registered on one picture instance currently end up in a slot shared by every instance of the class. Registering an event type on one instance silently replaces what another instance registered there. A registered delegate also stays reachable after its own instance is gone, until some later registration happens to overwrite it. I want each instance's callbacks tied only to that instance: kept alive for as long as the instance lives, released with it, and never shared across instances. Disposal should also release native handles through one consistent path.

Today AddEventCallback checks that the event type lies between EVENT_PARSE and EVENT_RESOURCE. It then stores the delegate in two places under _locker: the static _eventcallbacks array and the per-instance _instanceEventcallbacks array. The static copy exists to keep the delegate reachable while native code holds its function pointer. Because it is static, it is shared across instances. A second instance registering the same event type overwrites the first instance's entry there. An entry is only dropped when someone overwrites it, so a delegate can outlive its instance indefinitely. The instance array already keeps the delegate alive as long as the instance. The Dispose path and the finaliser destroy the native picture and effect objects that hold the function pointer. So the instance array alone covers the needed lifetime, and the static array adds only cross-instance coupling and retention.

I will remove the static array and keep only _instanceEventcallbacks. I will update the doc comments on the array, on _locker, and on the bounds check in AddEventCallback so they no longer mention the static slots. _locker itself can stay static; it now only guards writes to the instance array, which is harmless if slightly coarser than needed. The alternative, keeping the static array but indexing it per instance, would just rebuild what the instance field already does.

In Dispose I will stop calling Interop.Unipicture.DestroyPicturHandle and DestroyTransitionEffect directly and then zeroing _pictureHandle and _effectHandle by hand. Instead I will call the class's own DestroyPicturHandle() and DestroyTransitionEffect() methods. That way disposal goes through the same teardown as the public path. I believe those methods zero the handle fields themselves, but I still need to confirm that. I also need to confirm they do not throw or bail out when called from the finaliser path, since _disposed is only set at the end. If either one checks _disposed, that ordering still lets it run. One edge case matters: once native objects are destroyed, native code must not invoke the callback. Otherwise a collected delegate could be called. That is the assumption this design rests on, so it is worth checking in the native contract.

Tests should pin down four things. First, callbacks registered on two instances for the same event type both fire independently. Second, disposing one instance does not affect the other's callbacks. Third, after an instance is disposed and dropped, a WeakReference to its delegate becomes collectable. Fourth, after Dispose both handles read as zero, and a second Dispose returns early without touching native code.